The integration library's request-handling code is cluttered with compiler and analyzer warnings and with noise that hides what the code does. Operation-type enums are written with long namespace paths even though the short names already resolve. Enum values are cast to int on both sides of a comparison. A local buffer filled with 0xFF is called "null filled". Some send results are stored but never read. I want this tidied so the code reads cleanly and builds with fewer warnings, with no change to how payment, end-of-day, inquiry, ACK/EOT or logging behave.

The request-conversion method maps each IslemTipi string to an OperationType by assigning a cast of Native.NativeFunctions.OperationTypes.SALE, END_OF_DAY, BANK_LIST and so on. Further down, the same file refers to NativeFunctions.MponParamTags and NativeFunctions.FramingConstants without the Native prefix. So the short name already resolves here, and the longer form is just inconsistent. I'll shorten every OperationTypes reference to NativeFunctions.OperationTypes. That covers the assignments, the SALE duplicate-reference check, the ADDITIONAL_SLIP_COPY / TRANSACTION_INQUIRY conditions and the BELBIM_KART_OKUMA lookup into TagInfo.AllRequiredMessagesForPaymentOps.

In the tag-to-text routine, a buffer the length of tagInfo.val is filled with 0xFF and compared to the value to detect an undefined tag. It is named nullFilledByteArr, which is misleading because it holds 0xFF and not zeros, so I'll rename it to say what it holds. The (byte) cast on 0xFF in the Memset call is probably redundant. A constant that fits in a byte converts implicitly if Memset takes a byte, and the build will confirm that. The comparisons of the form (int)tagInfo.type == (int)ValueType.X appear in the text routine, the BCD setter and the length-count path. I'll compare the enum values directly. That is only valid if tagInfo.type is declared as that same ValueType enum, which it probably is, and the compiler will say so if not. I prefer a direct comparison to keeping the int casts because the casts hide any type mismatch instead of surfacing it.

The qualified names Tlv.TagsOfFields.produceProcessTypeText and Defines.ApplicationInfo get the same treatment. Unlike NativeFunctions, I don't have a short-form use of these in this file to lean on. I need to check that the Tlv and Defines namespaces are imported here, or add the using directives. The companion file that switches on Defines.TagValues cases gets the same shortening, so the two files read alike.

SendAck and the EOT sender assign CommunicationManager.GetInstance().SendData(packet, 1) to a local named result that nothing reads. I'll drop the local and keep the call. The packet, the length and the surrounding try/catch in the EOT path stay exactly as they are, so what goes on the wire is unchanged. Whether the send result ought to be acted on is a separate question that this tidy-up does not settle.

The changes elsewhere are the same kind of thing. There is a stray double semicolon after the DahiliHataKodu lookup. There is also an (IPEndPoint) cast inside an interpolated log string. Interpolation calls ToString on the endpoint, which is virtual, so the logged text of the accepted connection's address should be the same without the cast.

None of this should change behaviour, so tests should pin existing outputs rather than new ones. Each IslemTipi should still map to the same integer OperationType, including the BilgiSorgu case where SatisTipiBelbimKartOkuma overrides INFORMATION_QUERY with BELBIM_KART_OKUMA. TeknikIptal should still set TagSaleType to IPTAL. A tag whose value is all 0xFF should still log the warning and return an empty string. A BYTE-typed satis tipi tag with a nonzero first byte should still append the produceProcessTypeText entry. A BCD tag should still copy and convert 2 * minLength digits. Beyond that, a clean build is the main check, particularly for the enum comparisons and the shortened namespace references.